The duel scene setup code no longer compiles. It declares leader variables with the bare type name `Leader`, and that name is now ambiguous: it may resolve to a type other than the duel logic leader, or to several types at once. These variables hold the results of `CreateLogicLeader` and `duel.UserPlayer.Leader`, so they must be the duel logic leader type. The file should build again and refer to that type without ambiguity. No behaviour should change in the normal, scripted, replay/reconnect or tutorial duel creation paths.

In this file, every place that holds a leader under an explicitly written type is typed as plain `Leader`. That covers the two leaders built from `DB.LeaderDataRepository.CreateLogicLeader` for player A and player B. It covers `myLeader` and `opponentLeader` in `CreateScriptedDuel`. It covers the `playersLeader` arrays in two later setup methods, the values read from `duel.UserPlayer.Leader` and `duel.OpponentPlayer.Leader`, and the `opponentLeader` that starts as null in the tutorial/practice path near `TUTORIAL_AI_PRACTICE_ID`. All of these are meant to be the logic-side leader from `EvtaRel.Duel`, because they come from `CreateLogicLeader` and from the duel's player objects.

The problem is name resolution. The file lives in `ClientMV.DuelScene` and probably imports several namespaces. At least one of them now appears to expose a `Leader` besides `EvtaRel.Duel.Leader`. That could be a view-side leader class in the client namespace or a type in some other imported namespace. When that happens, `Leader` is either ambiguous or binds to the wrong type, and assignments such as `Leader leader1 = ...CreateLogicLeader(...)` stop compiling. I can't be sure which competing type caused it, and I don't need to know. The fix only has to state which type is meant.

There are a few ways to do this. I could add a `using Leader = EvtaRel.Duel.Leader;` alias at the top. That is shorter, but it hides the type's origin from readers and could clash with the other `Leader` if this file also needs it. I could turn everything into `var`. That works for locals that are initialised right away, but not for the arrays and locals that are only declared and filled in later branches, and it doesn't work for `opponentLeader = null`. I could rename the other type, but that reaches into code outside this file. Fully qualifying each declaration as `EvtaRel.Duel.Leader` is local, explicit and uniform, so I'll do that. I'm also leaving the existing `var myLeader = ...CreateLogicLeader(...)` in the tutorial path alone, since type inference already resolves it correctly.

Edge cases are few because the change is type-only. The null initialisation needs an explicit type, and the qualified name provides it. The arrays need the qualified element type so they match whatever later code stores into them or passes onward. If a method further down takes a parameter typed `Leader[]` or `Leader`, it would have the same ambiguity. I need to scan the rest of this file for other bare `Leader` usages in signatures, casts or generic arguments and qualify those too. The compiler will flag any I miss.

Nothing else in the project should need to change as long as the ambiguity comes only from this file's imports. I'll still build the whole client, in case other files importing the same namespaces hit the same problem. Runtime behaviour stays the same: the HP calculation through `DuelParameterFactory.GetPlayerHp` reads `DefaultLeaderHp` from the same objects as before.

For verification, the main check is that the client builds. Beyond that, a quick smoke test of each creation path is worthwhile: a normal room duel with both leaders, a scripted duel, the path that reads leaders from an existing `duel`, and the tutorial AI practice stage. Each should construct its leaders and compute player HP exactly as it did before the type name became ambiguous.